UnderFTP has a setting to check for updates on startup, but launching the app never tells the user when a newer version exists. When that setting is on, startup should quietly check and show a message only if an update is available, without slowing startup.

The initialization path reloads sites, starts the transfer queue and updates the connection summary, then finishes. Nothing reads Settings.CheckForUpdatesOnStartup there, so the option has no effect at launch. The helper Helpers.UpdateChecker already provides CheckAsync, CurrentVersion and FormatVersion, and it returns a result whose Status can be UpdateAvailable. So I only need to wire it in. I'll fire the check as a discarded task after UpdateConnectionSummary. Awaiting it inline would make startup wait on the network, and a hung request would stall initialization.

I'll show a dialog through _dialogs.ShowMessageAsync only for UpdateAvailable. Up-to-date, failed or offline checks stay silent, because reporting errors nobody asked for at launch would be noise. The dialog names both the latest and the current version. Because the task is discarded, I still need to confirm that CheckAsync reports failures through Status rather than throwing, or an exception would go unobserved. A test should pin down that nothing is shown when the setting is off or no update exists, and that one message appears when an update exists.